Several comments in the results search filter are still in Polish, while the rest of the file, and the codebase in general, is in English. Contributors who don't read Polish can't follow the documented filter syntax: the recognised fields, the aliases, negation, how size and date values are read, and what happens with a bad regex. These comments should be in English and say exactly what they say today, so the filter can be maintained and reviewed by anyone. The filter's behaviour must not change, and no public API or test should need touching.

The code in FileSearchQuery works. The problem is language. Its summary describes a short filter syntax whose tokens are joined with AND. The recognised fields are ext:, name:, path:/in:, type:, size:, date:/modified:/dm:, status: and regex:, and a leading minus negates a token. That summary is in Polish. So are the notes on the clock parameter of Parse, the alias handling (in means path, modified and date mean dm), the regex fallback, the summary of Matches, the "jpg|png|pdf" alternative handling in MatchAny, the bare size note, and the date period comments. Other comments nearby are already in English, such as the one about a known field with no value adding no term and the one about the 200 ms match limit. The file reads as half-translated.

I want a faithful translation, not a rewrite. Each comment documents behaviour that is easy to get wrong, so the English version has to keep the precise meaning. A bare size:17mb covers the whole unit, which the code expresses as size >= n and size < n + m. The date period is half-open, [from, to), so dm:2024 runs from 1 January to 1 January of the next year. The full-date form dm:2024-03-15 means the whole day. Matches requires every token to hold and no negated token to hold. An invalid regex pattern falls back to a plain name match. I keep those points word for word in meaning, including the half-open bracket notation. I also swap the Polish typographic quotes („ ”) for plain ASCII quotes in the example strings, such as "dm:2024-01-01..2024-03-31" and "lastN<unit>".

I considered going further and restructuring the comments, for example merging the period comments or moving the year-range note next to the 1980..2200 check. I decided against it. The existing English lines already sit where they explain the code, and a pure translation keeps the work easy to verify: a reader can check each English line against the Polish one it replaces. Touching code while doing this would mix a no-risk change with a behavioural one, so I leave every expression, switch arm and regex untouched.

The same sweep is happening elsewhere. FileTagReader's summary and its Read doc comment get the same treatment. In ApfsType, a doc comment about PhysicalFlag lying outside TypeMask sits on FsTree by mistake, and it belongs under PhysicalFlag's own summary. None of that affects how this file behaves. It is just part of making the documentation English and correctly attached.

There are a few edge cases in the wording itself. The clock parameter note should say it is the source of "now" and that tests supply their own, without implying anything more about how Parse uses it. The comment above the regex branch should keep the fallback meaning exact: a plain name match, not a failure or an empty result. The "jpg|png|pdf" note should say that one matching alternative is enough. In the year comment I avoid adding numbers beyond what the following English comment already states.

Nothing observable changes, so no new test is strictly required, and the existing search tests should keep passing untouched. If anything, this is a good moment to make sure tests pin down the behaviours the comments now promise in English. A bare size:17mb should include 17 MB up to but not including 18 MB. dm:2024 should include the last moment of 31 December 2024 and exclude 1 January 2025. An unparseable regex: value should still match files by name. A negated token should exclude matching files. With those in place, the translated comments stay honest against the code.